In the block-replacement pass over compound cube blocks, the loop variable for each inner block is named `fracBlock`, which suggests fractured blocks. Readers can misread what the loop handles. The name should describe it plainly as a block inside a compound block, with behaviour unchanged.

When a grid block is a MyObjectBuilder_CompoundCubeBlock, the code walks `compoundBlock.Blocks`. For each entry it looks up the id in `m_blockReplacement` and, if a replacement exists, copies the new `SubtypeName` onto it. The local holding each entry is called `fracBlock`. Nothing in this loop deals with fractured blocks, so the name is unclear and misleading. It is just an element of a compound block. I'm renaming it to `innerBlock` so it matches what it holds.

This is a pure rename within one loop body. The lookup, the assignment and the loop bounds stay the same, so no behaviour changes and no edge cases appear. The variable is local, so nothing outside the loop needs updating. Elsewhere in the same cleanup, an inventory cast goes through `(object)` before casting to MyObjectBuilder_Inventory. I'm dropping that redundant step, which is also behaviour-neutral. Existing world-upgrade tests, if any, should pass untouched. At most, a check that compound inner blocks still get their subtypes replaced is worth keeping.